Student medical conditions and student medical events each carry their own identical copy of the document handling: the document collection, the load level that records whether the documents have been fetched yet, filling the documents from the first table of a data set, change detection that includes the documents, clearing those change flags, and copying documents on assign. Any fix or extension has to be made twice and the copies can drift apart. Both record types should share one implementation, and their public behaviour (Documents, LoadLevel, PopulateFurther, Changed, ClearChangeFlags, Assign) should stay the same for callers.

Today StudentMedicalCondition and StudentMedicalEvent both derive directly from StudentSubRecord. Each declares a private Documents collection and an EntityLoadLevelEnum field starting at FullyPopulated. Each exposes Documents and LoadLevel getters. Each has a PopulateFurther(DataSet) that fills the documents from Tables[0] when there is at least one table and then sets the level to PartiallyPopulated. Each overrides Changed to OR in documents.Changed() and ClearChangeFlags to clear the documents too. Each Assign calls assignAttributes and then documents.Assign. The bodies are the same line for line. The only differences are the summary comments, and the condition's populate-from-row method also resetting loadLevel to FullyPopulated before ClearChangeFlags.

The cleanest fix is an abstract intermediate class between StudentSubRecord and the two records. It owns the documents and the load level and carries the shared members. I considered a helper object held by each record, but the Changed and ClearChangeFlags overrides must sit in the inheritance chain anyway, so a base class fits better. I'll call it StudentDocumentedRecord, since "has documents loaded on first open" is what the two records share. The enum semantics look a little odd: PartiallyPopulated means "documents loaded as well" and FullyPopulated is the initial state. Why it reads that way is unclear, but callers depend on it, so I keep it exactly as is.

Assign has to stay typed per class. Callers pass a StudentMedicalCondition or a StudentMedicalEvent, and I don't want one record type assignable from the other. So each public Assign stays and delegates to a protected assignRecord(StudentDocumentedRecord source). That method calls assignAttributes and copies source.documents. Reading the private field of another instance is fine because it is the same declaring class.

The condition's populate-from-row line that sets loadLevel cannot stay once the field is private to the base. For a freshly built condition that gets populated once, nothing changes, because the field already starts at FullyPopulated. A condition that is repopulated after PopulateFurther, though, would now keep PartiallyPopulated where it used to drop back. I need to check how the loading code reuses these objects. If anything repopulates in place, the base class needs a protected way to reset the level, and the condition would keep calling it. The event's populate method should be checked for the same thing.

Nothing outside these classes should need editing. The public surface moves up to the base class with the same names and signatures, so property access and PopulateFurther calls still compile. The Status fields and the class-specific attributes stay in each subclass. Code that pattern-matches on StudentSubRecord still works, because the new class sits beneath it. I'll still search for reflection or serialization that lists declared fields per type, since the fields now live on a different type.

A test should build a condition and an event and check several things. LoadLevel starts at FullyPopulated. PopulateFurther with one table fills Documents and moves the level to PartiallyPopulated. PopulateFurther with an empty data set leaves Documents empty but still changes the level. Changing a document makes Changed true, and ClearChangeFlags makes it false again. Assign copies both attributes and documents. A further case should populate a condition from a row after PopulateFurther, to fix whichever LoadLevel behaviour we decide on there.